Across the hook wrappers, each constructor or method lookup passed to HookEndpointManager is wrapped in a redundant cast to MethodBase, sometimes twice. This is noise in every event accessor, and it makes the lookups harder to read and compare. The cast should go, and hook resolution must not change.

The IL.Noise InGameNoise ctor event hands HookEndpointManager.Modify and Unmodify the result of typeof(global::Noise.InGameNoise).GetConstructor with Instance, Public and NonPublic flags and the parameter list Vector2, float, PhysicalObject, float. It wraps that result in an explicit (MethodBase) cast. GetConstructor already returns a ConstructorInfo, which derives from MethodBase, so the upcast is implicit. Dropping it leaves the same overload resolution, the same argument and the same behaviour, including a null result when the signature does not match. The comment says the parameter list must equal the On hook's so both resolve the same constructor. That rule still holds because I am not touching the flags or the types.

I apply the same cleanup to the sibling wrappers: the On.Noise InGameNoise, IL ImpactNoise, DaddyAI (which has a doubled cast), MinHeap and ExpeditionCoreFile, and probably others. The add and remove lookups in each must stay identical. A build would confirm the implicit conversion. A test could add and then remove an IL manipulator and check that it detaches cleanly.